We want to build the idms20 assembly in an engine configuration that does not depend on the registered COM server. Today every creatable COM wrapper class in the namespace, such as the data list, data manager, date and date-time values, directory and the authentication adaptors, is always compiled in. That ties the engine build to COM activation it cannot use. In the engine configuration these wrapper classes should be left out entirely, while the interfaces they implement stay available. The normal build must keep exposing exactly the same wrapper classes, with unchanged GUIDs and attributes, so existing COM clients see no difference.

This file holds several runtime-callable wrapper classes in the idms20 namespace. There is CDataListClass, marked ComImport with DefaultMember "Item". There is an item wrapper whose default member is Columns, and a data manager class that raises its Completed event through __CDataManager. It also holds CDateTimeValueClass, CDateValueClass, a second list class with the same dual-iterator layout, and CDirectoryClass. Finally there are two authentication classes, CDmsProfessionalAuthenticationClass and the other adaptor, that both implement _IAuthenticationAdaptor. Each of these is a ComImport coclass whose members are all extern, so constructing one asks COM to create the registered object. None of them has managed behaviour of its own.

That is the root problem for an engine build. These classes only mean something when the COM server is registered, so a build that runs without it should not carry them. I will gate them on a compilation symbol, IDMS20_ENGINE, and compile them only when it is not defined. The normal build defines nothing new, so it keeps every class exactly as it is today.

I could put one guard around the whole namespace body, or drop these files from the engine project. I prefer a separate guard around each class. Several classes share this file, and the related files each hold a single wrapper. Guarding per class keeps the pattern identical everywhere and makes it obvious which type is conditional. It also leaves room to keep a particular type in the engine build later without restructuring the file. Excluding files in the project definition would hide the decision from anyone reading the source. The interfaces these classes implement, such as _IEntity, _IFieldValue, _IAuthenticationAdaptor and IPersist, are not touched by these guards. Engine code can probably still program against them, though where they are declared still needs a look.

There are a few edge cases. The using directives at the top, including dmsHelper, stay in place. In the engine build they may become unused, but that is harmless. The namespace block will be empty in that configuration, which is legal. The Completed event's delegate type, __CDataManager_CompletedEventHandler, and the source interface are referenced from the guarded class. I need to check whether they are declared elsewhere, since they may deserve a guard too. The doc comments sit inside each guard, so they vanish along with their class and never end up attached to the wrong type.

The same treatment has to reach every other wrapper in the assembly. That covers the field classes (date, date-time, decimal, option list, editor), the file, file store and file properties wrappers, the security label and label entry, the saved query list and item, the field value wrappers, and the registration info class. Anything compiled under the engine symbol that still uses new on one of these classes will stop compiling, so I must search for such uses. I also need to confirm that the engine build actually defines the symbol.

A test should build both configurations. In the default one, reflection should show every wrapper type still present, with its Guid, ClassInterface and TypeLibType attributes unchanged. In the engine configuration, reflection over the idms20 namespace should find no ComImport classes, while the interfaces remain loadable.